The shared field types that the manufacturer handlers build on now use a single naming for field functions and a different constructor shape for fields. Today the several spellings used for an instantaneous reading (InstantaneousValue, Instantaneous_value, IntantValue, CurrentValue) and the old field constructor arguments no longer line up with that library, so the KAM field replacer and its sibling handlers must be brought in line. They should keep finding the same volume field and keep producing the same replacement fields, with the same descriptions, units, storage, subunit, tariff and function, and the same volume-based scaling.

KAMFieldsReplacer copies the frame's fields, then looks for the "Volume" field at subunit 0 and tariff 0 whose function is FieldFunction.InstantaneousValue. It uses that field's multiplier to scale the flow and return volume-temperature product sums, which it rebuilds as Field<decimal>. Each rebuild passes format: 0, a positional field.Storage, tariff: 0 and subUnit: 0, plus the source function and multiplier 1. The backward-flow energy field is built the same way but names storage explicitly. The function enum now has one member, Instantaneous, for this meaning. The constructor no longer takes a format argument. It orders subUnit, storage, index and tariff, in that sequence.

The positional field.Storage is the delicate part. A positional argument placed after named ones only compiles if it sits exactly at the storage parameter's position, so I have to put the named arguments in the new order: subUnit at the old format slot, then storage, then index: 0, then tariff: 0. I could name storage in every call, as the energy call already does, and that would not depend on position at all. But putting the arguments in the new order keeps the calls close to their current form and matches the sibling KAMflowIQ replacer, which needs the same treatment. index: 0 is the neutral value for a field that is not a profile entry. The volume lookup and its null fallback stay as they are apart from the enum name. The other handlers need the same enum rename and the storageNumber→storage argument name. FieldsDecorator also needs MonthSpecialCase renamed to HalfMonth. Further callers probably need a look too.

A test should feed a frame with an instantaneous "Volume" field plus the KAM-specific counters. It should check that the replaced fields have the expected descriptions and units, the source storage and function, subunit and tariff 0, and values scaled by the volume multiplier. A second case should show that a Volume field with a non-instantaneous function is not used for scaling.